When the player taps faster than the required count, the jump speed boost briefly goes past its intended maximum for that frame. The speed factor should never exceed the configured maximum speed factor, however many taps are in the streak.

Right now the tap streak count, tapQuantity, is clamped to the range 0 to requiredTap only after tapFactorX and tapFactorY have been lerped toward 1 + (maxSpeedFactor - 1) * tapQuantity / requiredTap. So on a frame where tapQuantity has just gone past requiredTap, the target is computed from the unclamped value. It lands above maxSpeedFactor, and the factors drift past the cap before the clamp takes effect later in that frame. With smoothing as high as 50 times deltaTime, that overshoot can be large and show up directly in vel_x.

The fix is to clamp tapQuantity before it feeds the lerp targets. I'm not clamping the lerp result instead, because the count itself is what is meant to be bounded, and clamping it first keeps both axes consistent. A clamp at 0 also keeps a negative count from dropping the target below 1. A test should drive tapQuantity above requiredTap and check that tapFactorX never goes past maxSpeedFactor.x, and that tapFactorY never goes past maxSpeedFactor.y.